There is no test covering the settings flow: pressing the open-settings button should bring up the settings screen on its main page, with the back button hidden, and pressing the close button should fully close the screen and the main page. This behaviour (tracked as A3 and C54) can regress silently. A test should build the screen the way it arrives in practice, as a prefab that starts inactive and has its page waking together with it. The test should confirm the open and close states.

The test class already builds a root with BuildRoot, drives frames with EngineLoop.RunFrames, and looks up children with Child<T>. It checks pause and time-scale behaviour but never touches SettingsScreen, SettingsScreenPageMain or OpenSettingsScreenButton. The risky part is start-up order. The settings prefab is inactive when it arrives, so SettingsScreen and its main page only initialise once the object is activated. The open button also has to find the screen on its own. I build the hierarchy from the children the components probably look up by name. For the screen these are title_text, close_button, okay_button, back_button and general_buttons_parent. For the page they are term_of_use_button, accounts_button, credits_button and help_button. I add both components while the object is still inactive and activate it afterwards.

I considered attaching the components to an active object, which would be simpler. It would skip the case that matters, where the screen and the page wake at the same moment and could race on which one registers first. I let two frames run before clicking so that any lookup done in Start has finished. Then I invoke the button's onClick and run one more frame.

After opening, the test checks that IsOpenedOrOpening is true, that mainPage.IsOpened is true, and that back_button is inactive, since the main page has nowhere to go back to. After close_button.onClick, I check the state right away with no extra frame. CurrentScreenState should be ScreenState.Closed and the main page should no longer be opened, so closing has to happen synchronously. The open button's child is named open_settings_screen_button, which the button script probably expects.